The generated wrappers for behavior task classes, among them ComparePropertyValue, Lerp, SetSharedRect, GetRandomString and CompareSharedQuaternion, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. This no longer matches how the interop layer declares that parameter, so these wrappers do not build against it. The OnUpdate, OnReset and constructor wrappers should compile again and behave as before. They should still resolve virtual methods the same way, still rethrow native exceptions before any result is read, and still unbox the returned TaskStatus. Every affected task class needs the same fix so the assembly builds as a whole.

Each wrapper today declares a local IntPtr for the exception and initialises it to default. It builds a null argument pointer, since none of these methods take parameters, and calls IL2CPP.il2cpp_runtime_invoke. For OnUpdate and OnReset, the method pointer comes from il2cpp_object_get_virtual_method on the object itself, so a native override runs. The constructor path calls NativeMethodInfoPtr__ctor_Public_Void_0 directly. The exception local goes in as `ref`, and afterwards Il2CppException.RaiseExceptionIfNecessary inspects it.

The trouble is the passing mode. The native side only ever writes the exception pointer and never reads it, and the interop declaration treats it as an output, which I'm bringing every call site in line with. A `ref` argument to an `out` parameter is a compile error in C#, so every call has to switch to `out exception`, `out intPtr` or `out exc`, whatever name the local has in that file. I could try to keep a `ref` overload alive in the interop layer instead. That would mean two ways to call the same native entry point, and the generated code would keep drifting away from the real signature. Changing the call sites is the direct fix.

The `= default` initialisers on the locals become redundant with `out`, but they do no harm, and I'm leaving them so each change stays a single token. The argument pointer types vary by file. It is IntPtr* here, void* in Lerp and CompareSharedQuaternion, byte* in SetSharedRect, and a bare null in GetRandomString. All of these still cast to void** or pass null, so nothing about them changes. The call order stays exactly the same: RaiseExceptionIfNecessary still runs before il2cpp_object_unbox reads the boxed TaskStatus.

The same edit has to reach every generated task class that calls il2cpp_runtime_invoke with `ref`. A search for that pattern across the project should find them, and there are probably more than the ones I've listed. A build is the main check. A test should confirm that a native exception from OnUpdate still surfaces as a managed exception, and that OnUpdate still returns the unboxed status when nothing throws.